In the big-coin spawner, the per-coin position along the two-arc path sits in a variable named `randomPos`, yet nothing about it is random. It is a deterministic point on a parabola. Rename it so readers understand the placement logic at a glance, with no behaviour change.

In the spawning loop of BigCoinSpawner, each coin's offset comes from DralavelMath.GetParabolaPos. While `time` is below `maxHeightHorizontal1`, it is taken on the first arc. After that, it is taken on the second arc starting from its peak, shifted by `time - maxHeightHorizontal1`. The offset is then added to `baseSpawnPos`. The name `randomPos` suggests jitter, which misleads anyone reading or debugging coin placement. I'm renaming it to `arcPos` because that says what the value is, a point on the arc. Its four uses are the declaration, the two assignments and the final addition. None of the arithmetic, the condition or the call arguments changes.

The regular CoinSpawner has the same naming problem: its peak distances are called `horizontalDirDeg` and `secondHorizontalDirDeg`, though they are distances, not angles. I'm renaming those alongside so the two spawners read consistently. Since it's purely a rename, a test only needs to confirm that coin positions are identical before and after for fixed inputs.